Across the Mac signature code, constructors, property setters and interface members are decorated with a "never inline" attribute for no evident reason. This is noise that hides intent and suggests a runtime requirement that doesn't exist. Remove it so the types read as plain C#.

In OutlookDefaultSignatures, the parameterless constructor and the setters of NewMessage and RepliesOrForwards carry [MethodImpl(MethodImplOptions.NoInlining)], and the file imports System.Runtime.CompilerServices only for that. The getters don't have it, which shows it isn't applied consistently. The same attribute sits on interface members like ISignatureBackup.BackupSignatures, IProcessFactory.CreateProcess and IAuthenticator-style LoginAsync. It has no effect there, since interface declarations have no body to inline. It is also on the MachineInfoProvider constructor. Nothing visible depends on stack frames or reflection that would need it. I'll look over the remaining changed files to confirm none of them uses it on purpose.

The plan is to drop the attribute everywhere and remove the using directive once nothing else in the file needs it. System.Diagnostics and the threading usings stay where they are still used. Behaviour should not change: the property get/set semantics and constructors stay the same. The existing tests, plus a clean build with no unused-using warnings, should show that.